FontManager only works for code in its own assembly, and it pulls in a dependency on the firmware-update namespace. The firmware-update pages and other callers need to use its font and literal helpers directly. They also need a short way to set a label's text with the standard size and no bold.

FontManager in RenriLor.Utility is declared internal. It also carries a `using RenriLor.FirmwareUpdate;` that probably isn't needed, and that tangles Utility with the firmware-update namespace. The firmware-update pages are being reworked. They now refer to RenriLor.SSType and RenriLor.FirmwareUpdate.MainForm.KindShowPage, and they still call FontManager.SetAllFont. So the pages and Utility probably end up in different assemblies, and an internal class stops being reachable. The simplest fix is to make the class public. I'll also drop the stray using, so Utility no longer depends on FirmwareUpdate.

Callers keep passing false, false to SetLiteralAndFont just to get the default look. So I'll add a two-argument overload that forwards to the existing four-argument version with both flags false. It adds no new behaviour, so the standard size and non-bold handling stays in one place. Every other caller that names RenriLor.Utility.SSType or RenriLor.MainForm still needs a look, since those types appear to have moved. A test should confirm that the two-argument call sets the same text and font as an explicit call with false, false.